In the trial event hole detail dialog, the local that records whether the selected stage is the current one is named `currentStage`. That reads like a stage object rather than a yes/no answer, which makes the play-button enabling logic harder to follow. It should read clearly as a condition, with no change in behaviour.

The method compares `stageData.stage_number` to `currentStageNumber` and stores the result in a bool called `currentStage`. It then uses that value twice: to set `playButton.collider.enabled` and to choose between `buttonOnColor` and `buttonOffColor` for `playButtonSprite`. The name suggests a stage or stage number, not a boolean. A reader skimming `collider.enabled = currentStage` could easily misread what is being assigned, especially since `currentStageNumber` sits right beside it.

I'll rename it to `isCurrentStage`, following the usual predicate naming. That is clearer than inlining the comparison in both places, which would repeat it and crowd the ternary. The variable is local, so only its two uses change. The comparison and both assignments stay exactly as they are, and so does the future-stage greyed-out behaviour the comment describes. No test should need updating. Existing behaviour checks, if there are any, should still pass: the button is enabled and uses the "on" colour only when the stage numbers match.